The throw/attack effect script is hard to read because of misleading names. The field that controls how fast the thrown sprite spins around its Z axis is named as if it were a timer speed. The instantiated damage particle effect sits in a generic `obj` variable. The `GetComponent<TweenScale>()` call carries a redundant cast. Please tidy these so the intent is obvious to the next person who touches the effect. Behaviour must stay exactly the same: the same spin rates, the same particle spawn, the same targeting.

The effect currently keeps a private float `_timerSpeed`. It defaults to 300, `Start` rerolls it to a random value between 450 and 500, and `Update` multiplies `Time.time` by it to set the Z rotation of `_tweenPos.cachedTransform`. It is never used as a timer. It is an angular speed, so "timer" misleads anyone who reads it. I'll rename it to `_spinSpeed`, which says what it does. It is private, so the rename stays inside this class. The only places that use it are the initializer, the reroll in `Start` and the rotation in `Update`.

On impact, the code instantiates `EnemyManager.instanse._objEffectDamage0` slightly in front of the effect and plays its `ParticleSystem`. The local is called `obj`. Calling it `damageEffect` makes that block read on its own. The generic `GetComponent<TweenScale>()` already returns a `TweenScale`, so the trailing `as TweenScale` does nothing and can go.

I'm deliberately not touching logic. The odd `instanse` spelling on the managers belongs to other classes, and renaming it would ripple through the project, so it stays. The damage target handling and the re-aiming in `Update` stay as they are too. Since this is purely a rename and the removal of a no-op cast, there's no new edge case. I still need a check that nothing reflects on the field name. It is a private field marked neither serialized nor public, so Unity doesn't persist it, and renaming it shouldn't break scene data. The way to check is to play the effect and confirm the spin and the particle burst look unchanged.